The LC packet classes, DH among them, hard-code their endpoint and command IDs as raw hex numbers such as 0x4C43 and 0x4448. That is hard to read and can drift from the named endpoint and command definitions the library already has. The IDs should be expressed through those names everywhere, with the wire values left unchanged.

Right now the DH constructor that takes red, green and blue sets EndPoint to 0x4C43 and Command to 0x4448 as literals. The constructor that takes a GXPacket passes the same literals to packet.CheckID before calling Copy. Some classes, such as LC's IF, already use eEndpoints.LC with an eLCCommand value, so the literals are the inconsistency. I'll use (ushort)eEndpoints.LC and (ushort)eLCCommand.DH in both places. Then the construction and validation paths share one source of truth and cannot disagree.

The enums probably need a look to confirm that eLCCommand.DH equals 0x4448 and eEndpoints.LC equals 0x4C43. Otherwise this quietly changes what goes out on the wire and which packets CheckID accepts. The same swap applies to the other LC, GX, DV, FB and IR packet classes. Those also need DV, FB and the other command enums to have matching members, and the redundant LibGX2. qualifier can be dropped along the way. The comment about colour fields staying zero after Copy still holds. A test should build each packet and assert its EndPoint and Command match the old literals. It should also check that the packet constructor still throws on a mismatched ID.